The saved database password doesn't reliably survive a save and reload. The forms each pass their own, inconsistent encryption key, and the current key derivation may not run on our runtime. Every form should read back the password the settings screen saved.

Both the encrypt and decrypt methods build the RC2 key with oPasswordDeriveBytes.CryptDeriveKey("RC2","MD5",128,bytKey). That helper probably fails on newer .NET runtimes, so the password cannot be round-tripped. I'll derive the key as the MD5 hash of the UTF-8 bytes of m_Key in both places. That gives 16 bytes, which fits the 128-bit size the old call asked for. Both methods must use exactly the same derivation, or decryption breaks. The IV assignment to the predefined byte array stays as it is. Afterwards I need to check whether oPasswordDeriveBytes and bytKey are still used anywhere.

Passwords saved under the old derivation probably won't decrypt any more, so users may need to re-enter them. The forms currently pass literals and placeholders, so every DBAccess should take Program.m_Key instead. A test should save a password, confirm the stored value differs from the plain text, and read it back with Program.m_Key. It should also check that a DBAccess built with another key yields an empty textbox.